The schedule control names the appointment it is tracking inconsistently: the drag-and-drop code calls it the "focused" appointment, while the rest of the control treats it as the current appointment. The drag code must follow the same notion, so that while appointments are dragged (copies standing in for their sources) and after the drop or cancel, the current appointment is always the real appointment. The view should scroll to it, and owner-change restrictions should be checked against it. Behaviour must stay the same; the naming should be unified across the control.

During a drag, the control builds a copy for each selected appointment, deselects the source and adds the copy to the appointment list. If the source was the tracked appointment, the copy takes its place. When the drag commits, each copy is removed and the source gets the copy's time span and owner via SetTimeSpan. The tracked reference swaps back to the source, and the source goes back into the selection. Afterwards EnsureVisible scrolls to that appointment's StartTime, plus its owner index when HasOwnerColumns is true. While dragging, if the AllowAppointmentDrag.OwnerChange flag is not set, a move to a different owner is rejected by comparing against that appointment's Owner. All of this goes through a field called focusedAppointment.

The tracked appointment is being unified under the "current" name. I rename the field to currentAppointment rather than keep a second field alongside it: two references to the same idea could drift apart during the copy/source swaps and leave one pointing at a discarded copy. Because the field is shared, every other place in the control that reads or writes it has to change at the same time, or the build breaks. I still need to check the other partial files and any public property that exposes this appointment.

The risky cases are the swaps themselves. Whenever a copy is removed from appointmentList, the tracked reference must not be left on that copy. The OwnerChange check must keep comparing against the appointment being dragged. Tests should cover three things after a drag that commits: the current appointment is the source, not the copy; EnsureVisible targets its new start time and owner; and a cross-owner move is rejected when OwnerChange is not allowed.